The supply object records its settings but cannot yet give the fault figures a design needs. It does not work out the prospective fault current along the network or the earth fault loop impedance Zs at each cable. Its voltage accessors are also muddled. The "HV side" and "LV side" answers are swapped, and there is no line-to-neutral value.

Transformers and generators each keep their own kVA value, so the calculator inputs never reach them. The calculator also asks for a meaningless HV line length rather than the HV source fault level.

Wanted:
- Correct voltages.
- Fault current at every conductor and Zs at every cable.
- Sensible transformer and generator defaults.
- Selectable supply phase, an active supply, and a device rating that follows the supply current.

Today `aJ(hvSide)` returns `m_SecondVoltage`, an 11000 held as an int, when asked for the HV side. `aH` returns the opposite field, so the two accessors say the same thing in mirror image. Nothing gives U0, the line-to-neutral voltage, which is what drives the fault current.

The calculator setters `g`, `i` and `k` store a kVA, an HV line length and an impedance percent. `SupplyTransformer` and `SupplyGenerator` each declare their own private `m_Kva`, set to 500 and 100. Their `bs` methods use those values, so a value set through `g` never affects them. The generator also uses `aJ(false)`, which only happens to be the LV voltage.

I'll give the accessors one meaning: line-to-line versus line-to-neutral. `aJ` works on the 400 V side and `aH` on an HV voltage held in kV as a double, dividing by √3 for the phase value. The HV line length goes away. In its place `g` takes the HV source fault level in MVA and `i` takes the rating in kVA. The base `m_Kva` becomes protected, so the subclasses share it instead of shadowing it. The subclass constructors then set the calculator type and, for the generator, a 500 kVA rating at 15% impedance.

The transformer's `bs` can then compute either side's full-load current. It multiplies `aH(true)` by 1000 to turn kV into volts. The generator's unused `m_Type` and `f(int)` go, and any callers of `f` still need a look.

For the source impedance per phase I model three cases from the calculator type.

- **Transformer:** reactance from the HV fault level, U²/S, plus the transformer's percent impedance on its own rating.
- **Generator:** the generator's percent impedance only.
- **Otherwise (public supply):** a resistance of U0 divided by the stated prospective fault current, 16000 A by default.

Ze follows the same cases.
- **TT:** the electrode terms `z() + D()`, probably the two electrode resistances.
- **Transformer or generator:** the magnitude of the source impedance.
- **Public supply:** the stored 0.35 Ω.

I considered reading these from the CSV tables instead. But the tables feed the single-phase panel's cable list, which now reads `TN_REC_Data.NameIndexedData`. The tables are loaded lazily once, so the arithmetic belongs in code.

Path impedance walks upstream with `dy(db)` until an entity whose type satisfies `q()`, probably the supply, summing each conductor's impedance. Cables give theirs directly. Busbars take the catalogue mOhm/m value at their selected index, scaled by length and divided by the number of parallel runs, with `Math.Max(1, …)` guarding zero. I also bounds-check the index so a bad selection yields zero rather than throwing.

Fault current is U0 over the magnitude of source plus path. On a single-phase supply the path counts twice, because the current flows out and back. A zero magnitude gives 0 rather than a division by zero. Zs takes R2 = R1, which is an assumption to document.

Smaller pieces:
- Fill the phase combo from ABC, A, B and C, selecting the supply's phase.
- Make one supply active by clearing every other.
- Set the device rating from a current, where a current of zero or less resets an automatic choice.
- Report an under-rated device through `drawing.a(26, …)`.
- Expose the supply cable's type and rating, which `bv` and `bw` record through `GetDstItem`.

Tests should pin down several behaviours:
- `aJ(false)` rounds 400/√3 to 231.
- The default transformer full-load current is about 1443 A on LV and about 52.5 A on HV.
- A public supply with zero path impedance returns exactly the set fault current at the origin.
- A single-phase supply doubles the path term.
- On TT, Zs equals the electrode sum plus twice the path resistance.
- A busbar with an out-of-range index contributes nothing.